The WMS service is hard to read. Local variables have cryptic names like rt, mv, sld and psc. One variable is misspelled as permiteTransfeir. Several objects are built and then never used: a clsWmsLancamento instance in the picking-reservation path, and a fully initialized clsWmsLancamento object inside the loop. BuscarEnderecosDisponiveis also declares a ret temporary that exists only to be returned. I want this file cleaned up so the names say what each value holds and the dead code is gone, with no change in behavior. This is part of a wider naming cleanup across the services.

The file is a set of WMS service methods, and each follows the same pattern. It sets the session connection string and calls a business class such as clsWMSEndereco. It turns the resulting DataSet or DataTable into models with Helpers.Methods, and it fills a Response. The logic is fine. What hurts is reading it. lc.Pesquisar returns into rt, ConsultaMovimentacoes into mv, and ConsultaSaldoEndereco into sld. The GroupBy over enderecos lands in psc. None of these names say whether the value is a DataSet, a DataTable or a grouped list, or what it contains.

I'll rename by type and content. rt becomes dsEnderecos and mv becomes dsMovimentacoes, because both are DataSets indexed with Tables[0]. sld becomes dtSaldo, because it is a DataTable whose nr_quantidade_atual column gets renamed to nr_quantidade before mapping. psc becomes enderecosAgrupados. The typo permiteTransfeir becomes permiteTransferir. Each of these is a local variable, so the rename touches only its own method. The only thing to watch is that every use gets updated together, such as the Tables.Count check and the Tables[0] access on dsEnderecos, and the ternary that feeds Teste.

In BuscarEnderecosDisponiveis, ret is declared before the try, assigned the anonymous object, and then returned right away. I'll return the anonymous object directly and drop the declaration. I need to check that ret isn't read anywhere else in the method, for example after the catch. The declaration sits before the try, but its only assignment is inside the if (r.Status) block, and C# definite assignment would reject any later read. So the direct return is equivalent. The Teste property keeps its name because it is part of the serialized response, and renaming it would break clients. Only the local it reads from changes.

Two dead objects go. One is clsWmsLancamento_, created and never touched in the picking method. The other is the clsWmsLancamento built with Quantidade, CodigoProduto, NrCodigoProduto and Lote inside the loop. That loop actually works through clsPedidoVenda.IncluiReservaPickingWMSSemEndereco, which receives its values directly from t. The one risk in deleting an unused construction is a side effect in its constructor or property setters. Both are probably plain objects, but that still needs a look before I remove them. If a constructor opens a connection or registers state, removing it would change behavior.

I'm choosing plain renames over a structural refactor. There is repetition I could pull out, like the connection-string setup and the error handling. But the same naming pass is happening across the Produto, Estoque, Fornecedor and Recebimento services, and keeping each step mechanical keeps it reviewable. I'm also leaving the misspelled RegistraExecption helper alone, because it lives outside this file and renaming it would ripple outward.

Since behavior shouldn't move, a test should check outputs rather than internals. For the same inputs, the address lookup should return the same EnderecoWMS. BuscarEnderecosDisponiveis should return the same Status, Message, Enderecos and Teste, with Teste still null when the grouping is empty. The movement and balance queries should map the same rows, with the quantity column still remapped. The picking path should still call IncluiReservaPickingWMSSemEndereco with the same arguments and set the order status to PIC. A clean build also confirms that no stray reference to an old name remains.